When two cloud drive channels point at the same server, connecting one of them can make the other look signed in, even though the second channel (a different account with its own client id) never authenticated. Each cloud drive channel should be judged on its own account and app registration. A channel with no token of its own should report that its email is not authenticated.

The cloud drive class builds a connection key by joining several channel fields: Email_ServerIn, Email_PortIn, Email_UserId, UrlEndpoint, TenantId and ClientId. For a cloud drive channel, the fields that tell accounts apart are the CloudDrive-specific ones: CloudDriveUserIdent, CloudDriveTenantId and CloudDriveClientId. The generic email and tenant/client fields are probably empty or shared on these channels. So two channels for different users and different client ids can end up with the same key. My guess is that this key is used to look up a cached connection or token, so the second channel quietly reuses the first one's sign-in. The fix is to build the key from CloudDriveUserIdent, CloudDriveTenantId and CloudDriveClientId instead. The server, port and endpoint parts stay as they are. I still need to check whether anything else reads the generic fields for cloud drive identity.

The test needs to pin down the cross-channel case. It signs in a "RECEIV" channel against the local fake graph server and confirms that its folder list of "entrada" has no error. Then it creates a second CDRIVE channel with a fresh CloudDriveClientId and a different CloudDriveUserIdent, and requests the same folder list. The result must contain "Email não autenticado" rather than succeeding on the first channel's session.